The GameRoot component exposes its graphics device through a public method named `ux()`. The name says nothing about what the method returns, so every caller (title screen, gameplay screen, lobby code and others) reads as a cryptic chain like `GetScreenManager().ux().Viewport`. It sits next to accessors such as `GetContent()` and `GetSpriteBatch()` and does not follow their naming. The accessor should get a descriptive name in the same style, and every call site should use it. Behaviour must not change: it still returns the base component's `GraphicsDevice`.

Today GameRoot, a sealed DrawableGameComponent, has a public method `ux()` that just returns `base.GraphicsDevice`. Inside the class it is used in LoadContent to build the SpriteBatch and to initialise DrawingManager, in the draw path when calling FloodedCore.DrawIceCreamScene, to clear to black before the main target is copied to the back buffer, and in FadeScreen to read the viewport size. Screens reach it through `GetScreenManager().ux()` to get viewports, clear render targets, create RenderTarget2D instances and load gamer pictures through Texture2D.FromStream. The problem is only the name. It is opaque, and it breaks the pattern of the sibling accessors `GetContent()` and `GetSpriteBatch()`.

I'll rename it to `GetGraphicsDevice()`. That matches the existing Get-prefixed accessors and makes clear what comes back. A read-only property was another option, since the base class already has a `GraphicsDevice` property. But a property with the same name would need `new` to hide the inherited one, and a different property name would still break the method-style accessor pattern. A plain rename keeps every call site a one-token edit with identical semantics. The body stays `return base.GraphicsDevice;`.

Because the method is public and widely used, every caller has to move in the same change or the build breaks. That covers this class, TitleScreen, GameplayScreen, the lobby/session code in the Abronium namespace, and probably other screens as well. I still need to search the whole project for remaining `ux()` references, including any reflection or string-based lookups, though those seem unlikely here. No test needs new assertions, because nothing behavioural changes. The check that matters is that the project compiles with no `ux` symbol left.